The personal local server address is written out as a literal in several places: the address dialog's "Folosește serverul personal" button, the server status label, and the local reconnect check. If the address ever changes, these copies can drift apart. Every place should use one shared definition of the local address.

In this file, the address dialog's "Folosește serverul personal" button fills the input with a hard-coded local address string. Elsewhere in the project the same literal appears in other places. One is the server line, which labels the address "Server local". Another is ReconnectLocal, which decides whether to go on to the password prompt. A duplicated literal like this is easy to update in one spot and miss in another. The button would then suggest an address that the label and the reconnect logic no longer treat as local.

I'm pointing the button at Options.Local, the shared setting the other call sites are moving to, rather than adding a constant just for this file. The button's text and layout stay the same. Options.Local has to hold exactly the old value, including the trailing slash. The label and the reconnect check compare with string equality, so a mismatch would quietly break the local detection. A test should check that pressing the button fills in a value equal to Options.Local, and that the same value gets the "Server local" label.